The level-up reward test keeps the spot under the touch free of litter by making the frog clean, but litter is not tied to hygiene. So trash can still lie where the coin bag and karma heart land, and clearing it pays coins, which skews the coin count. The setup should make sure no litter is in the scene.

TheLevelUpScreenPaysTheLevelsReward starts at level 1 with 49 XP and sets hygiene to 100. The comment explains this as "the frog is clean, so no litter," and that is the wrong assumption. Litter comes from TrashController, which per the new understanding lays it out once in 240 minutes and saves only the time of the last drop. With a clean frog, a fresh save can still spawn trash. A "touch CoinBag(Clone)" or "touch KarmaHeart(Clone)" can then hit litter, which pays when cleared and adds coins the test does not expect.

The fix is to control the real cause. I store a "Trash" pref whose lastTrashRewardTime is now, using Helpers.UnixTimestampFromDateTime(System.DateTime.Now). That way the controller sees litter as just laid out and won't spawn any during the run. Since the save keeps only the time, no litter objects get restored either. I drop the hygiene setup because it is irrelevant, and I rewrite the comment to give the true reason. I should check that the JSON field name matches what TrashController deserializes. The existing assertions on the panel and the reward stay as they are.